PatternCategory's methods have cryptic names (gl, gm, vy, wc), and gl is overloaded to mean both "get the current id" and "a run was activated". Callers such as TokenSequence, Link, GroupList, IndexRun and the parser's pattern setup are hard to read and easy to misuse. The methods need descriptive names, with behaviour unchanged.

PatternCategory's doc comment already explains each member. gl() returns currentId. gl(IndexRun) is an empty hook that IndexRun.SetActive calls. gm adds a run. vy sets currentId. wc deactivates every run. So I am renaming them to GetCurrentId, OnRunActivated, AddRun, SetCurrentId and ResetRuns. The worst case is the overload: two unrelated methods share the name gl, and only the argument list tells them apart. GetId, the id the category was made with, sits next to them and is easy to confuse with the current id, so the new name has to say "current".

In TokenSequence every use is a read of the current id, compared with undefinedId, with the vt argument, or with another owner's id. Each one becomes GetCurrentId and the comparisons stay exactly as they are. The same swap is needed in Link's owner checks, in GroupList.UpdateAll, in IndexRun.SetActive, in initPatterns in the parser (plus its comment), and in the class doc comment. Whatever calls vy probably needs a look too. A build checks every call site, and the existing parser tests should pass unchanged.